When a token handover is the very last chat line with no line break after it yet, the pot amount is never picked up. Very large handovers can also fail to set the pot amount. Both should be read and applied like any other handover.

Right now, `t` is the first "\n" found from `cut + 2`. The handover counts only if `i < t & i > 0`. When the handover sits on the last line and nothing follows it, `Strings.InStr` returns 0, so `i < t` is never true and the handover is treated as something else. I'll treat a missing line end as the end of the text and set `t` to `RTB_Temp.Text.Length + 1`. That keeps the 1-based comparison intact, so `i` on the last line still counts. Appending a newline to the text is another option, but it would mean changing what the rest of the routine reads, so I'll leave the text alone.

The range widening squares `tokens` before it becomes decimal. `tokens` is probably an integer type, so a large amount can overflow the product, which either throws or gives a wrong bound. In the wrapped case, assigning `Value` afterwards can still go out of range. Converting to decimal before multiplying keeps the ±tokens² range exact.

Tests should pin down two things. A handover on an unterminated last line should update `NUD_PotTokenAmount`. An amount large enough to overflow the square should set `Value` without an exception.